The test suite has several copies of the same small helper. It moves the player to a ground position at a fixed standing height. EnemyTests has a private copy, PuzzleTests has a public one, and PropTests borrows the puzzle one through PuzzleTests.Put. This ties unrelated test classes together, and the copies can drift apart, for example if the standing height ever needs to change. I want one shared way to place the player that every test class uses the same way. Each scenario should keep putting the player exactly where it does today.

Right now EnemyTests has its own static Put(x, z). It sets the transform of Play.Find("Player") to (x, 1.6, z). PuzzleTests has a public static Put with the same body. PropTests reaches into PuzzleTests to call it, so a prop test depends on the puzzle test class only for this helper. The helper is not about enemies or puzzles. It is a harness operation, like Find, Get and Run on the static Play class. Play is the natural home for it, and being there removes the cross-class dependency.

I am adding Play.Put(float x, float z) next to Find and Get. It will look up the player through Host.Find, the same way the other Play helpers do, and keep the 1.6 height and the (x, z) argument order. That way no call site changes meaning. I will add a short comment saying it stands the player at (x, 1.6, z) when a job is not about walking there. This makes clear it is a teleport, not movement input. Another option is to make the EnemyTests copy public and point everything at it. That only moves the odd coupling somewhere else, so Play is better.

After that, I delete the private Put from EnemyTests and the public one from PuzzleTests. Every call becomes Play.Put, including the ones in the loop over Vector2 places and the computed PlatformZ - 2.5f argument. The two PuzzleTests.Put calls in PropTests become Play.Put too. I still need to search for any other PuzzleTests.Put users, because they would stop compiling. No new test is needed. The existing enemy, puzzle and prop scenarios already pin the behaviour, since they depend on the player being at the exact coordinates. If they pass unchanged, the shared helper is equivalent.